The admin code for the events calendar and scheduler has a lot of redundant casts. Values are cast to the type they already have, event arguments are upcast just to reach `Appointment`, and a throwaway local exists only to set a cell's CSS class. The pattern repeats across the events admin controls and the public events control. It makes simple handlers harder to read and hides which conversions actually matter, such as unboxing the appointment ID to a `Guid`. I want these spots cleaned up so the code says plainly what it does. Behaviour, permissions and stored data must stay exactly as they are.

Today the scheduler view wraps `this.GetPermission()` and `this.GetPermission(evt.ContentItem)` in a `(GlobalPermission)` cast. Those results then feed `CheckDemand(CrudRights.Create)` and the per-appointment narrowing in `EventsScheduler_AppointmentDataBound`. The form-creating handler and `EventsScheduler_AppointmentUpdate` cast `e` to `SchedulerCancelEventArgs` before reading `Appointment.Start` or `Appointment.ID`. The day-render handler copies `e.Cell` into a `TableCell` local only to assign `CssClass = "eventDate"`.

None of this is a functional problem. It is noise. The casts suggest a narrowing or a type mismatch, and there probably isn't one. `GetPermission` most likely already returns `GlobalPermission`. The event argument types most likely already expose `Appointment`, either directly or through a base class: `AppointmentUpdateEventArgs` probably derives from `SchedulerCancelEventArgs`. I still need to confirm each of these against the declarations before dropping anything, because removing a real downcast would break the build or change which overload binds.

The one conversion I keep is `(Guid)e.Appointment.ID`. `ID` is typed as object and holds the event's Guid key from `DataKeyField`, so the unboxing cast is genuinely needed. Keeping it alone makes it visible. I considered going further, for example extracting a helper that loads the `IEvent` from an appointment, since the same lookup appears in three handlers. I'm holding off because that is a refactor rather than a cleanup, and it would widen what needs review.

The same patterns exist elsewhere, so I'll fix them together for consistency. There is an identical `e.Cell` temp in another admin control. There is a `(ListControl)` cast around `FindRequiredControl<ListControl>("providersList")`, which is redundant because the generic already returns that type. The public control has `((ContentStatus)ContentStatus.Published).ToString()`, which should read simply as `ContentStatus.Published.ToString()`. That last one needs care, because the string is passed as the "status" select parameter. Removing a same-type cast doesn't change the enum's `ToString()` output, so the filter value is unchanged.

There is nothing new to test here. The existing behaviour should be pinned down so it stays identical:
- Insert, edit and delete flags on the scheduler still come from the permission checks.
- Advanced insert still seeds `newEventStart` from the clicked slot.
- Advanced edit still opens the content item by `ContentID`.
- An update still rewrites the start and end without milliseconds.
- Days containing events still get the "eventDate" class.
- The public listing still loads only published events.

A clean compile plus a quick pass through the calendar exercising those paths should be enough.